The unit-slot layout code in the teleport UI is hard to follow. Its locals are single letters: n for slot spacing, h for half the row, w for background width. The same n is reused in the unit-count helper to mean something unrelated. There is also a counter that is declared but never used. Anyone tuning the row layout or the background width has to decode these names first. The code should read clearly, and the on-screen layout and unit counts must stay exactly as they are now.

Right now the setup routine lays out one slot per army entry. It sets n to 2.5 times MUI_data.scale, starts from the unitSlot position, and shifts left by h times n, where h is (army.Length - 1) * 0.5. Each slot is then instantiated at p plus i times n along x. After the loop, w is the larger of 13.5 and 2 + i * 2.5, and that value becomes the background's x scale. A second counter, i2, is declared and never touched. GetUnitCount assigns its result to a local that is also named n and returns it on the next line.

This is purely a readability change. I am renaming n to spacing, h to halfRow and w to width, and fixing the comment that refers to h. I am deleting i2. In GetUnitCount I am returning the subtraction directly, which removes the second meaning of n and the odd tab indentation. A shared named constant for the 2.5 step looks tempting, since it appears in both the spacing and the width formula. I am leaving the literals alone, because the width comment already explains them and merging them would move this toward a behaviour refactor.

Nothing else needs to change. All of these identifiers are locals, and the method signatures stay as they are. Behaviour should not change at all. The same slot positions, the same 13.5 minimum width, and the same -1 return when Upgrades.GetParam gives nothing should all hold. A check worth keeping is that a three-unit army still centres on the template with the first slot one spacing to its left, and that a five-unit army still sizes the background to 14.5.